The scenes we build for the test host are thinner than the game expects. If the boot scene is left running past its timer, the house-ad setup probably finds none of the objects it relies on, and the run logs exceptions. The start screen, game screen and game-over screen also lack pieces their scripts reach for, such as animation clips, the course icon, the spinning Twitter bird and the debug objects. Every scene should carry what its scripts use, so that a run which simply stays up ends with no exceptions.

Boot() currently builds the ClientSvc object inline, along with billing, the offer wall, the help-page check, AdMob and its adapter, the bundles, and the `_boot` PlayMakerFSM. Nothing else. The new host test loads level 0, runs a little over five seconds of frames (5 * 60 + 10) and expects Host.Exceptions to be empty. I read that as the boot flow doing something after a timer that depends on the house-ad code. The other scenes already add AdInterstitial_Code; boot does not, so that is probably where the failure comes from. I'll add AdInterstitial_Code to boot. While I'm there I'll also add AppleGameCenter and Ad_iAd (with m_use on), because the real boot carries them. According to the comment I'm writing, those two remove themselves when not on their phones, so they should be cheap. I still need to check that their self-removal really happens on the host's platform and doesn't throw.

startz exposes dbg_ClientSVC_prefab so it can make a client service when it is the first scene. I don't want a second copy of the ClientSvc setup, so I'll pull the three components into a ClientService() helper that returns the object. Boot calls it, and startz gets Host.MakePrefab(ClientService). Boot and the prefab then can't drift apart.

The game scene needs several additions.

- **Diagnostics:** a "Debug" root with FrameRate and GUIDbgPlatformInfo labels, plus the three CoroutineTest objects, all switched off. A small generic Label<T> builds each label: an inactive blank, placed at its corner, with an exSpriteFont anchored there, GUIex2DAdjustScreen, and T. Because everything is inactive, none of it should run, but the objects exist for any code that looks them up.
- **Animation clips:** animations the scripts play get real clips. That covers PeepHole, the hit effect's Effect, and Achieve1000's BG and FE. An Animation with no clip likely fails or does nothing when played.
- **Game object:** it gets Ad_iAd_3D.
- **Game-over screen:** it gets a StageIconControl with an Icon quad and one dataset for Course, carrying its own texture, so a lookup by course name finds an entry.
- **Twitter bird:** it gets TwittweBird so it spins. The name is odd, but it is the type's name.
- **Course names:** SNS m_courseName also gets an "OFC" entry beside Course. Some path probably asks for that id. I should confirm where it is used.

There is another way to get the boot test passing: stub out the house-ad step or keep the test below the timer. That would hide exactly the path the boot is supposed to exercise. Matching the real scene's object set is the point of these fixtures, so I'll add objects rather than guard code.

Edge cases:
- Boot objects that keep themselves on load now include three more. AdInterstitial_Code is also created again in startz and the game scene, so I need to watch for duplicate-singleton complaints when boot chains into those scenes.
- Ad_iAd and AppleGameCenter destroying themselves must not leave dangling references behind.
- The Debug labels set `active = false` before adding components, so Awake shouldn't fire for them. I'll check that GUIex2DAdjustScreen tolerates this later if anything enables them.

I'll update the top comment of the host test file to mention the house ads a staying boot sets up. The test should pin the specific behaviour: register the scenes, load level 0, run past the boot timer with a margin, and assert no exceptions. Other existing tests that walk the start and game scenes should keep passing with the new objects. If any of them starts logging an exception from the new components, that points to a missing field I still need to fill.